When PostRequest fails, including when the server answers with an error status, it returns the exception's message as if it were the response body. Callers cannot tell a failure from real content, and may act on an error text. Failures should be clearly distinct from any body. Separately, when zipping fails partway, a source file can stay open and the archive may not be closed. Both should be cleaned up reliably.

Today PostRequest catches every exception and returns ex.Message, so a refused connection or an error status from the server comes back as an ordinary string. The existing test can only assert that the result differs from the posted data and is not empty, which shows how weak the contract is. I want any failure to return null. That is the simplest signal a caller can check, and a real body is never null. I considered returning an empty string, but a server could legitimately send an empty body, so null is clearer. I'll drop the unused exception variable from the catch. Callers of PostRequest probably compare or parse the result, so I still need to look at each one for null handling. The test should assert an exact body while the echo server runs, and Assert.Null after it stops.

In the zip method, the FileStream is declared inside the loop, so the finally block cannot reach it. If an entry throws mid-read, that file handle is left open. I'll hoist fs to method scope and close it in finally when it is not null. I still need to confirm that the normal path closes each file inside the loop. Also, zipStream.Finish can throw after a failed entry, and then Close never runs and the output file stays locked. Wrapping Finish in its own try/finally guarantees Close runs either way.